Tidy up small redundancies in the SNS connector's command code. A temporary array is built only to be returned, and string.Format is called on fixed Russian status texts that have no placeholders. The cleanup should leave behaviour unchanged and make the code easier to read.

Right now the profile enumeration builds the EnumTokenFilesCommand array from profiles.Select, puts it in a local named commands, and then returns that local on the next line. The two success results set Description through string.Format with a constant string and no arguments, "Файл SNS удален с КН" and "Файл SNS создан на КН". A comment even admits Format has nothing to insert. I return the Select(...).ToArray() directly and assign the string literals directly. I am not moving the texts into resources, because that would change more than a cleanup should.

Format on a string with no braces hands back the same text, so Description stays identical. Neither text contains { or }, which rules out any escaping difference. The related cleanups elsewhere, such as the resource reader, the property getters and the verion parameter rename, follow the same pattern. For the rename, any caller that uses the named argument verion still needs a look. Tests should check that there is one command per profile with the right ConnectorId, ProfileId and TokenId, and that both Description texts match exactly.